Message classes and the services message factory read each message's type name and ID through an explicit cast to `IMessageInfo` on every use. This is noisy and repetitive, and it forces an extra namespace import. Callers should read those values straight off the event and alert definitions, with identical results.

Today `VehicleDeviceEventRemovedMessage` passes `((IMessageInfo)VehicleDeviceEvents.Removed).MessageTypeName` and `.MessageTypeId` to `BaseServicesMessage` in both constructors. That cast is why the file imports `SOLRINEX.Framework.Protocol.Base.Interface.Message`. The cast suggests `MessageTypeName` and `MessageTypeId` are only reachable through the interface on those definitions, probably as explicit implementations. So I need to check, and if necessary change, the definitions of `VehicleDeviceEvents`, `CalAmpInventoryEvents` and `PanicButtonAlert` so both members are accessible directly. I prefer that over adding a helper or extension method, because it removes the ceremony at the source.

The same cleanup applies to the sibling messages: Added, the CalAmp inventory events and the panic button alert. It also applies to the factory's ID comparisons in `GetMessage`, and each of those files can drop the now-unused import. The key risk is that the directly exposed values differ from what the interface returned, which would quietly break wire compatibility. A test should construct each message, including from a byte buffer, and check that its type name and ID are unchanged. It should also check that the factory still maps every ID to the same message class.